On the Microsoft Edge cleanup page, Apply does the opposite of what the ticks say. Items that were found at load and are left ticked are never deleted. A delete only fires for a box that was unticked at load and ticked later, and that box belongs to an item that is not there. So users cannot clear Edge locales, installer, update, unnecessary files, guest profile or cache, and Apply can run deletes against missing items. Wanted: Apply deletes exactly the items that were present at load and are still ticked, and touches nothing else.

Apply gates each of the six Edge deletes on two things: the checkbox being ticked now, and its Initial*State field being false. The delete methods are MicrosoftEdgeLocalesDelete, MicrosoftEdgeInstallerDelete, MicrosoftEdgeUpdateDelete, MicrosoftEdgeUnnecessaryFilesDelete, MicrosoftEdgeGuestProfileDelete and MicrosoftEdgeCacheDelete. The Initial fields record the state at load, where a box starts ticked when its item is found and unticked when it is absent. The gate is therefore backwards. A present item that stays ticked is skipped. An absent item whose box somehow gets ticked, for example through a check-all, triggers a delete of nothing and sets NeedRestartPage for no reason.

The fix is to require the Initial*State to be true rather than false while keeping the "ticked now" half. A ticked box reads as "remove this", so a delete runs only for an item that existed at load and is still selected. I could instead flip the checkbox half and treat unticking as the trigger. That would change what the tick means to the user, though, and the existing comment already describes a ticked box as the one that causes a delete. I also consider re-probing the file system at apply time. I reject it because the load-time state is what the page already uses, and one source of truth keeps the rows consistent. I will update the comment so it says an unticked-at-load box belongs to an absent item.

Edge cases: a box ticked at load that the user unticks triggers nothing. A box unticked at load triggers nothing even if it later ends up ticked, so an absent item is never targeted. NeedRestartPage is set only when a delete actually runs. The Firefox, Yandex and Spotify pages are getting their check-all handlers limited to enabled boxes, so the Edge page's CheckAll_Click still needs a look for the same treatment. A test should cover every one of the six items across the three relevant cases: present at load and still ticked, which must call the delete and set the restart flag; absent at load but ticked, which must not delete; and present at load but unticked, which must not delete either.